RemoveAttribute sometimes fails to drop an attribute's value from the tag. If another attribute earlier in the same tag has exactly the same value text, the attribute token is removed but its value token stays behind, which leaves the markup inconsistent. The value that belongs to the named attribute should be removed no matter what values come before it.

Right now RemoveAttribute finds the attribute token's index and then looks for the value token with a FirstOrDefault over all of Tokens. It matches on AttributeValueToken type and ordinal text equality with attr.Value. After that it calls Tokens.IndexOf(token, attributeIndex). If an earlier attribute in the tag has the same value text, FirstOrDefault returns that earlier token. IndexOf then starts at attributeIndex, so it can never reach a token sitting before that point and returns -1. The bounds check fails and the value token is left in place. The inline comment already says the search is meant to start after the attribute token, so the code doesn't match its own intent.

The fix is to skip the first attributeIndex tokens before calling FirstOrDefault, so the token that is found lies in the same range IndexOf searches. I'm keeping IndexOf as it is rather than rewriting the loop around indices, because that keeps the change small. The doc comment needs updating to describe the corrected behaviour. A test should build a tag with two attributes that share a value, remove the second one, and check that its value token is gone and the first attribute's value is untouched.